Some forms have a 明細表 whose header stands to the left of the records, with the records running as columns from left to right and the totals on the far right. 別表八（二） is one of them. Today such a list is laid out and drawn as if the records were stacked downward. Record cells end up in the wrong place, outside the records' area beside the header, and clicking or typing into a record's cell does not land on that record. These lists need to show each record as its own column inside the list and accept typing like any other list.

At present the meisai row assumes records stack vertically. OnPaint loops over RecordCount and offsets each band by record * BandHeight on Y, and a band is always Width wide. PaintBand fills a rectangle of full width and BandHeight. OnMouseDown finds the record as e.Y / BandHeight and tests the cells against e.Y minus that band's offset. EnterCell shifts the editor rectangle by (0, record * BandHeight). When the data rows are set, the control's Height becomes BandHeight * RecordCount. Every one of these places repeats the same vertical idea on its own, so a list whose header sits beside the records gets its second record drawn below the first and hit-tested the same way.

RowList is gaining IsHeaderBeside, which is true when the header fills the list's height and header plus footer are narrower than the list. In that case it places the header on the left, the footer on the right and scrollArea between them. The meisai row then has to lay its records side by side inside scrollArea. So the row needs a band width as well as a band height. I will compute BandWidth the way BandHeight is computed, as the largest Bounds.Right over Cells and FixedCells, with at least 1. I will also add a virtual Across property. The base returns false. The meisai override returns RowList != null && RowList.IsHeaderBeside.

Rather than branching on Across in four places, I will put the geometry in one method, BandBounds(record). It returns the column at record * BandWidth, full height, when Across is set, and otherwise the current full-width strip at record * BandHeight. Painting, clip testing, filling and the editor offset then all use that one rectangle. PaintBand can fill BandBounds(record_) directly. Its offset_ parameter still places the fixed cells and is now simply that rectangle's Location. I prefer this to a separate horizontal subclass of the row: the cells, editor and data binding are identical, and only the placement of a band changes.

For the mouse, the record index comes from e.X / BandWidth when Across, otherwise e.Y / BandHeight. The cell test then subtracts both coordinates of the band's location. The existing guard record < RecordCount still keeps a click past the last record from entering anything. When the data rows are set in the across case, the control is sized to BandWidth * RecordCount wide, with at least 1, and BandHeight tall. Keeping BandHeight as the height means the full-height BandBounds equals one band's height. The vertical case keeps setting only Height, as it does today.

Edge cases: BandWidth and BandHeight are never zero, so the divisions in OnMouseDown are safe even with no cells. A RowList that does not meet IsHeaderBeside behaves exactly as before, because BandBounds then gives the old strip. Whether scrolling in scrollArea follows a wider meisai, and whether other code assumes vertical bands when it moves between records, probably still needs a look.

The test should open 別表八（二） (H08020) through the main window's new-document path and move to the second record's cell, H08020_D_1_C2 at record 1. It should assert that the editor's screen rectangle lies inside both scrollArea and the list. Then it should type 1500 into that cell and check that the second row of H080201, ordered by VIEWIDX, has C2 set to 1500. That pins both the placement and that input reaches the right record.